Every configuration block in DaldaVan, including the TIMP013 microphone and the types coded 23, 17 and 15, exposes its config, group-config, macro, payload-length and command-payload methods under the prefix "IXDEZO". That prefix is unclear and does not match the protocol name the team uses, which is EPA. Callers and subclass authors have to know the odd name to find or override the methods. I want the whole family to be called GetEPA…/SetEPA…, for example GetEPAConfigString and GetEPAMacroString, in every block type. The strings these methods produce must stay exactly the same.

In the microphone class, the one-argument GetIXDEZOConfigString builds the prefix "Node,ID,". It passes that prefix to its own two-argument overload, which appends nothing. Then it hands the same prefix to each sub-block in a fixed order: LEVEL, AEC, NC, AGC, AGC_ALC, GATING, FILTER_1 to FILTER_4, EBUSS, SIG_GEN, DELAY. GetIXDEZOGroupConfigString replaces the string with "Node,ID" and no trailing comma. GetIXDEZOMacroString first clears its output, then routes by sub-block number. Numbers 2 to 13 go to the matching member, while 1 and unknown numbers leave the output empty. The payload-length method returns ID_MaxParameterSize as text, and the get and set command-payload methods are empty. The other block types follow the same shape with fixed codes 23, 17 and 15.

The behaviour is fine. The problem is the name: "IXDEZO" is an unclear prefix that says nothing about the EPA protocol these strings are built for. Because these are public virtual methods that derived classes override, the name is part of the extension surface. Anyone writing a new block has to copy it exactly, so it is worth fixing everywhere at once.

I considered keeping the old names as thin forwarders marked obsolete, but that fits badly with virtual dispatch. A subclass could override either name, and then callers of the other name would silently get the base behaviour. A plain rename of every overload and every override keeps a single override point. It also turns any missed spot into a compile error rather than a quiet divergence. The rename covers all seven members: both ConfigString overloads, GroupConfigString, MacroString, PayloadLength, and the Get/Set CommandPayload pair.

The delicate spots are the internal calls. The one-argument config method calls this.Get…ConfigString(configBeginning, ref configString). Both overloads must be renamed together, or that call stops compiling. The same goes for each sub-block call in the config sequence and in the macro switch. The sub-block types (TIMP013MicrophoneLEVEL, AEC, NC and the rest) are separate classes with their own two-argument config and macro methods, so each needs the same rename. Every override in derived classes also needs it. The compiler will flag those through "no suitable method to override" or missing-member errors. What the compiler will not catch is any lookup by name string, such as reflection or configuration that names methods. I still need to search the project for the literal "IXDEZO" in strings and comments, and probably in documentation as well.

Beyond this file, the same rename goes into the block classes with codes 23, 17 and 15, and into every caller that assembles the full config or macro output. I will leave the method bodies, the order of sub-block calls and the switch cases exactly as they are, so nothing but the identifiers changes.

A test should confirm that the outputs are byte-for-byte the same under the new names. For the microphone with Node 1 and ID 7, the config prefix should be "1,7," and the group string "1,7". A macro request with prefix "M", sub-block 4 and parameter 2 should build the base "M,4,2," and route to AGC. Sub-block 1 or an unknown number should yield an empty string, and the payload length should be "0". For the other types: ID 4 should give "23,4," and ID 3 should give "17,3" as a group string. The type with the two HUD002 expansion parameters should still report a payload length of "35". A derived class overriding GetEPAConfigString(string, ref string) should be reached from the one-argument call.